Searching from this search page does not keep the search history right. When a search runs, this page is meant to drop an earlier entry with the same conditions, both from its own history table and from the program-wide one, and then record the new search. Today, duplicates are not found, and the condition string probably lands in a column the history list never reads. The history page then shows stale or incomplete entries, and listed searches cannot be rerun. The page should record and de-duplicate history in the same layout the rest of the search feature uses.

In both places where this page runs a search (the blocks near line 401 and near 615), the code does three things. It walks `dtblNewsearchConditions` and removes a row whose column 2 equals the condition string `str`. It does the same on `Program.dtblSearchhistoryConditions`, but compares column 6. Then it adds a new row with the display text from `_ShowSearchtxtFormat` in column 0 and `str` in column 2. That layout no longer matches the table. The history list reads the columns named "SearchName" and "SearchConditions", and the other search page matches and writes by those names. So the condition string belongs in the column after the display name, index 1. Once Load has run, the shared table is the same table as the local one, so the separate index 6 for it is wrong as well. Indexes 2 and 6 probably either miss the real column or fall outside the table.

The fix is to use index 1 in all six places: the local lookup, the shared-table lookup and the new-row write, in each of the two code paths. I also need to correct the comment that claims the shared table keeps the string in column 6. Matching by column name, as the other page does, would hold up better if the schema is reordered. I keep positional access here because the rest of this file indexes columns, and that keeps the edit narrow. I still need to confirm that the schema really puts SearchName at 0 and SearchConditions at 1.

The history page also gets a refresh when it becomes visible again, so a table handed to it while it was hidden shows up. A test should run the same search twice from this page and check three things: both tables hold exactly one entry for it, that entry's SearchConditions equals `str`, and the history list shows the formatted name newest-first with the condition string in the item's Tag.